The CRUD ownership check in this model still builds its UserData filter from the old AppEnums.YesNo enum. The rest of the services layer is being consolidated onto the shared Utils helpers, so this reference is out of step and may stop compiling once the old enum is gone. The check should build the same SQL filter through the shared helper type, with no change in behaviour.

Right now the method first looks for a CRUD_ override in Config and returns oldObj if one exists. Otherwise it queries UserData with a string-built filter on the session user, the session ID, the creator's UserEntryID, and IsActive/IsDeleted values taken from (int)AppEnums.YesNo.True. Other models in this pass are moving to Utils: Static.V becomes Utils.V, Static.SingleQuotesExceptNull becomes Utils.SingleQuotesExceptNull, and named arguments are dropped from calls. This file is the one that still depends on AppEnums for its boolean integers, so I point both comparisons at Utils.BooleanIntegers.True and keep the (int) cast.

The one thing to watch is that the numbers match. I still need to confirm that Utils.BooleanIntegers.True has the same underlying value as AppEnums.YesNo.True, probably 1. If it doesn't, the filter text changes without any visible sign. I am not changing the quote escaping, the session lookups, or the UserHierarchy query that follows, since it already uses the literal values 1 and 0. I should search the rest of the project for remaining AppEnums.YesNo uses before removing that enum. A test should build this filter and check that the IsActive and IsDeleted parts render exactly as they did before.